In the ClanController callback for ServerAPI.ClanEquipmentList, each entry of the "players" list is named as if it were a clan. This misleads anyone reading or extending the equipment loading. The names should say that these entries are players, and behaviour must not change.

Right now the ClanEquipmentList callback takes the response's "players" list and stores it in a variable named clans. It then loops over it with a loop variable named clan. From each entry it reads "player_code" and "equipment". So each element is a player record holding that player's equipment, not a clan. The names are misleading in a class that really does deal with clans elsewhere, and that invites mistakes when someone later edits this loop.

The fix is a pure rename: the list becomes players and the loop variable becomes player. The keys read, the defaults passed to GetString, and the inner loop over clanEquipment all stay as they are. I'm leaving clanEquipment named as it is, since it still describes equipment within the clan context. Both names are local to the lambda, so nothing outside the callback has to change. No new test is needed beyond confirming that equipment loading still behaves the same.